The scenes built in code have three wiring mistakes. Every loading or page indicator dot is named dot0, dot1 or dot2, whatever it belongs to. Under the level map, the page dots and their shadows end up as two identical sets of siblings, so a name lookup or a scene dump cannot tell them apart. The camera never gets its reference to the main menu configuration. The level map background sits at the wrong height. Each dot set needs a distinct, meaningful name, the camera needs the config reference, and the background needs to be placed correctly. Scene dumps and name-based lookups depend on these being right.

Right now the Dots helper builds three Art objects with the fixed prefix "dot" and the given parent. It is used for the splash curtain, the camera's vorhang curtain, and twice on the level map, once for navigation.dots and once for navigation.shadows. The last two calls are the real problem: they give six children of map in two sets named dot0, dot1, dot2, all at the same positions. Anything that finds objects by name, or compares a dump of the scene, sees duplicates and cannot tell the white page dots from the black shadows. The curtain and splash dots do not collide with each other because their parents differ, but their generic names still make dumps hard to read.

One option is to build the prefix from the parent's name. That fails exactly where it matters, because the dots and the shadows share the map parent. So I will make the caller pass the prefix: "splashDot", "curtainDot", "pageDot" and "pageShadow". The Art call and its positions stay as they are; only the name changes.

Two more fixes belong in the same scene code. The main menu builder creates the mainMenuConfig component, but the camera script is never told about it. I will assign camera.mainMenuConfig right after the component is created. I still need to confirm that the camera script declares that field and what it uses it for, probably showing or hiding the menu's guests. The mapBackground box is currently placed at local y 0 under levelMap, and it should sit at -1000, with x, z, size and tag unchanged. Other parts of the project are changing alongside this: the scene dump will start listing public properties of the engine's own components, and disableMusic will stop audio without checking the volume. These are separate from this file, but the dump change will make the naming fix easier to see.

A test should build the scenes and check three things. First, all children of levelMap have unique names, and pageDot0–2 and pageShadow0–2 are present. Second, camera.mainMenuConfig is the same component the builder created. Third, mapBackground's local y is -1000. Anything that still looks up "dot0" by name needs to be found and updated.